Loading the alignment settings fails when the stored touch speed or move speed is not a plain whole number, for example "5.0" or "12.5". The value is read straight from the registry keys. These speeds should load without an exception so that alignment setup still works when the stored value carries a decimal point.

Right now AlignTouchSpeed and AlignMoveSpeed are filled by calling System.Convert.ToInt32 directly on main.regKeys["TouchSpeed"] and main.regKeys["MoveSpeed"]. If those entries hold strings, ToInt32 throws a FormatException on anything with a fractional part. The distance and height settings right beside them go through ToDouble and don't have this problem. The stored speeds probably get written as decimals somewhere, or were edited by hand.

I'll parse each speed with ToDouble first and then convert that result with ToInt32. That way the parsing is as tolerant as it is for the distance fields. I'm keeping the speed properties as int, because changing their type would spread into other code that I would still need to check. ToInt32 on a double rounds to the nearest whole number, with halves going to even, so 12.5 becomes 12 rather than 13. That is acceptable for a speed. A test should feed in "5", "5.0" and "12.5" and check the integers that come out. It should also confirm that a non-numeric value still throws, as it does today.